When a source image is taller than the vertical video frame, the tool cuts it into several frame-sized slices, but every slice comes out as the same top part of the image, so the lower part never appears in the video. Each slice should show the next part of the image, one below the other. Separately, the setting for how many videos to generate is not visible in the video panel, so users cannot choose it. It should appear on the panel with a "生成数量" label so batches of more than one video can be made.

In the slicing code, each cut-out piece of a tall image is saved under a new name and registered in `files`, but the vertical offset `y` never moves forward between pieces. Every slice is therefore cropped from the same starting row. The current test never catches this: it makes a single-colour 90x330 image and only checks that `b_0.png` and `b_1.png` exist, and identical slices pass that check. The fix is to advance `y` by `videoHeight` right after each slice is registered, so the next crop starts where the last one ended. I'll leave the loop bounds alone, so any leftover strip shorter than a full slice is handled the same as today.

The count box is a separate problem. `txtCountNumber` exists as a field, but it is never added to `materialCard1`, so it never shows on screen. The old test set it through the field, which hides this. I'll add it to the card next to the image-seconds row, give it a location, size and tab index, and put a new `materialLabel5` reading "生成数量" in front of it. The label also needs to be declared as a field.

For the test, I'll build `b.jpg` from a red 90x165 block stacked on a blue 90x165 block. With 90x160 slices, pixel (45, 80) of the first slice lies in the red half and the same pixel of the second slice lies in the blue half. Checking red in one and blue in the other proves the slices are stacked and not repeated. The JPEG is lossy, so I'll compare channels against a threshold instead of exact values. I'll look up the count box through `Ui.Find<TextBox>` rather than the field, which probably confirms that it really sits in the control tree. I'll set it to 2, wait for two mp4 files, and then probe `First()`, since `Single()` would now throw.